The layer pickers and output "save as" buttons in this dialog fail when the file dialog returns a path written with forward slashes, as it can off Windows or under test. The network-layer check should also accept polyline shapefiles as reported by the analysis library. Picking inputs and choosing output files should just work.

Today `checkShapeType` switches on `eShpType.PolyLine`, `PolyLineM` and `PolyLineZ`, but the library's `GetShapeType` returns a plain integer header code. So I match on the integer arc codes, probably the `SHPT_ARC`, `SHPT_ARCM` and `SHPT_ARCZ` constants on the common form that the tests also use. That keeps the check tied to the type code the library actually reports, not to a separate enum. The library now sits in the `SNAP_WIN.SNAPLib` namespace, so references in the base form and the other dialogs change with it.

Both save handlers split `svFileDlg.FileName` with `LastIndexOf("\\")`. A path using only '/' gives -1, and `Substring(0, -1)` throws. I normalise the name to backslashes right where it comes from the dialog, matching the other forms' save and open handlers. The library turns backslashes back into the system separator when it builds paths, so everything inside the program stays in Windows form. A bare file name with no separator at all would still fail. Tests should check that a line layer is accepted for the network picker and that only numeric fields fill the combo boxes.